When a tap handler on a touchable layout throws, the exception is silently swallowed, so failures in tap commands leave no trace and are hard to diagnose. I want these errors recorded in the app's logs, while the layout still always leaves its busy state afterward.

In TouchableLayoutHelper, the tap handling runs inside a try block that finishes with a short Task.Delay(100) to absorb quick repeat taps. The catch block takes a bare Exception and does nothing, and only after it does the code set layout.IsBusy = false. That ordering is deliberate, since swallowing the exception guarantees the busy flag is cleared. The cost is that anything the tapped action throws simply disappears.

I want to keep the swallow-and-continue behaviour so the layout never stays busy, and only add a log call in the catch using the existing LogService.Current.Error. Rethrowing or wrapping the code in try/finally would change how errors reach the async void style caller, and that is riskier than logging. The comment above the reset should say "logged" rather than "swallowed". A test should check that when the tap action throws, an error is logged and IsBusy still ends up false.